EntityRecord still calls the shared ExtControls.DBIO helper through the old member names: UpdateData, InsertData, GetData, GetLast, GetFirst, NewVal and GetCount. Other record classes are being moved to the helper's current method names at the same time. Until EntityRecord follows, it does not line up with the helper. That breaks saving, inserting, name lookup, the id range and next-id helpers, and filtered counting for rpt_added_master. EntityRecord should use the same data-access vocabulary as its siblings. Its public methods and their behaviour must stay the same for callers.

EntityRecord is a thin wrapper over ExtControls.DBIO for the rpt_added_master table, keyed on pk_added_master.

- The save path first assigns an id from NextId when Id equals Sentinels.GetUnsetValue(). It then builds a PropertyBag from SetParams and calls UpdateData. It writes a note only when that returns true and isLog is set.
- The insert path builds the summary first, calls InsertData, and syncs children only when the int result is above zero.
- The remaining static methods cast GetData, GetLast, GetFirst, NewVal and GetCount results to int or return them directly.

The sibling classes (RecordModel2, ReportRecord, StoredRecord5) are moving off their own old helper names onto one set. That set is UpdateTable, UpdateRecordByKey, ReadRecordByKey, GetNextOrderValue, GetPreviousOrderValue, ComputeMoveStep, CountRecords and ExecuteConnectionParams. ReportRecord already calls UpdateTable and UpdateRecordByKey, so those names are established. EntityRecord has to follow, or it is the one class still tied to names the others no longer use.

I keep the change to call sites only.

- I leave each argument list untouched: the ref MainConnection, table name, key column, string.Empty filter, isTrans and the trailing true in CountWhere.
- UpdateData becomes UpdateTable. InsertData becomes UpdateRecordByKey. GetData becomes GetStringField. GetLast, GetFirst and NewVal become GetNextOrderValue, GetPreviousOrderValue and ComputeMoveStep. GetCount becomes CountRecords.

Adding local wrappers with the old names inside EntityRecord would keep the diff smaller. It would also leave a second vocabulary that the sibling classes are dropping, so I don't do that.

Several of the new names do not obviously describe what the calling method claims to do:
- MaxIdValue and MinIdValue call order-value helpers.
- NextId calls ComputeMoveStep.
- The insert path calls a method named for updating by key.

Whether these helpers really return the maximum id, the minimum id, a fresh id and an inserted-row count still needs a look. I check that against DBIO before relying on it. The comments in EntityRecord promise exact meanings for these paths: an update-succeeded bool gates the note, and an affected-row count above zero gates the child sync.

The casts matter. UpdateTable has to return something usable as bool for ret == true. UpdateRecordByKey's result is cast to int for the ret > 0 test. GetStringField has to yield a string for LookupName. The order-value, move-step and count results are narrowed with (int), so a wider return type could wrap for large keys.

Tests should pin these behaviours down:
- Saving a record with an unset Id gives it a new id and writes a single row.
- The note appears only on a successful update with isLog true.
- Inserting yields a positive count and triggers the child sync.
- LookupName returns data_name for a known key.
- MaxIdValue and MinIdValue bracket the stored keys.
- NextId does not collide with an existing key.
- CountWhere matches the number of rows its filter selects.